The journal run task code in the Welririx.Billing namespace is harder to read than it needs to be. The incoming config value is passed through a string conversion before being stored in TaskConfig, though it probably needs none. The journal run state value is copied into a pointless temporary before being null-checked and serialized. Local variables carry names that suggest a member field, a parameter or a job schedule when they hold a journal run component or a local hashtable. Clear this up so maintainers are not misled, without changing behaviour.

Right now the method that accepts p_sConfig checks that the result succeeded and that p_sConfig is not null, then stores Converter.CastToString(p_sConfig) into TaskConfig. The property getter reads the saved state into _journalRunConfig through GetJournalRunStateValue, copies that field into a local object obj, and serializes obj when it is not null. Otherwise it returns an empty string. The component setup creates an IJournalRun and calls it m_JobRunSchedule. SetJournalRunTaskServerDetail looks the component up by _JOURNALRUN and calls it pobjJobRun, and the hashtable it fills is pobjConfigInfoHashTable.

None of this is a functional bug. It is misleading, and that costs effort on every read. An m_ prefix reads as a member field, a pobj prefix reads as a parameter, and "JobRunSchedule" names a different concept from the journal run actually held. The obj copy adds a step with no purpose, since the field can be null-checked and passed to xs.Serialize directly. The cast is redundant if p_sConfig is already assignable to TaskConfig. Assigning it directly makes that clear, and the compiler will reject it if that is not so. I will use objJournalRun for the component in both methods so the same thing has the same name, and objConfigInfoHashTable for the table. I will also drop the extra parentheses around the GetByID call.

The one point to check is that Converter.CastToString adds no change of its own for a non-null string, such as trimming or normalising. Its implementation still needs a look. If it only returns the string unchanged, dropping it is neutral. The null guard stays ahead of the assignment, so a null config still leaves TaskConfig untouched. The XML getter keeps its behaviour: empty output when nothing was saved, and serialization of the same object otherwise. The comment about the field being overwritten with the state value still holds. The lookup order stays the same, with the component registered under _JOURNALRUN before SetJournalRunTaskServerDetail reads it. No other files need edits, because every rename is local.

Tests should pin down three things. TaskConfig should equal the supplied config exactly and stay unchanged when null is passed. The getter should return an empty string when no state is stored and the same serialized XML when state exists. An empty config hashtable should leave CommitNumber as it was.